In the portfolio page editor's edit surface, the property that returns the single unlocked selected element, the one that shows resize and rotation handles, has a name that reads like a past-tense verb or a flag. It is unclear whether it means "was handled" or "the handled element". Give it a name that says it is the element the handles act on, so hit-testing, cursor selection and handle drawing read clearly. Behaviour stays exactly the same.

Right now the surface exposes a private property, `Handled`, which yields the editor's primary element when the selection is single and that element isn't locked, and null otherwise. `HandleAt` uses it to find the rotation point and the resize handles under the pointer. The cursor logic adds the element's rotation to the per-handle angle. The render pass draws the handles and the rotation stalk when no move gesture is active. The name misleads. "Handled" sounds like a state such as "this event was handled", not the element that owns the handles, and that matters in an input-heavy control where "handled" usually means event handling.

I'm going with `HandleTarget`, a noun that names what the handles manipulate, and it fits beside `HandleAt` and `Handles`. I'm keeping it a computed property rather than caching the element, because the selection and lock state can change between pointer events and renders, so it should be read fresh each time. Its doc comment already describes it correctly and can stay as it is.

Every use has to move to the new name: the check in `HandleAt`, the null-forgiving access in the cursor switch (still sound, because it runs only after `HandleAt` reports a found handle, which requires a non-null target), and the render condition. The property is private, so nothing outside the class should reference it, but I'll search the project for the old name anyway. No test needs new assertions. Existing behaviour around handles on locked elements, multi-selection and line shapes should stay the same.